Every chapter shows its three star goals, but nothing describes the chapter's own clear condition. Today the level info used for clearing a level and the star info are the same object, so a chapter's clear goal is just its star goals. The chapter JSON needs a separate "goal" entry per chapter. The chapter goal panel should then show it on its own; for chapter 1 that is "抵达终点", alongside the three star targets.

ConfigData loads the chapters by reading a ChapterEntry per chapter. From each one it fills levelProduceConfigData, levelGoalConfigData (the star goals from the `goals` field) and recommendPowerConfigData. LevelManger builds levelInfors from levelGoalConfigData and then sets levelStarsInfors to point at the same array. So the clear goal and the star goals cannot differ. The simplest fix that fits the current structure is to add a `goal` array to ChapterEntry, next to `goals`. I would collect it in the same per-chapter loop into a parallel list, levelOwnGoalConfigData, indexed the same way as the others. I'm keeping LevelGoal[] as the type rather than a single LevelGoal so it matches the existing shape and the UI can treat both the same way.

LevelManger then has to build two separate arrays. levelInfors takes the own goal, and levelStarsInfors takes the star goals; both share RecommendPower. The panel also needs a text field for the clear goal. If a chapter entry has no `goal` key, the list probably ends up holding null, so the chapter data files need checking to make sure every chapter has one. A test should open the chapter goal panel for chapter 1 and assert that the goal text reads "抵达终点". It should also check that the three star target texts are unchanged.